The calendar view layouts (month, week range, list, resource and timetable views) are typed against a single concrete layout class for their parent and child cells. That blocks composing views from other layout implementations, whether custom or newer ones. Parents and children should be handled through a common layout abstraction so any conforming layout can be nested, with no change in behaviour.

Right now DEJ holds its day cells in a List<MSJ>. Its constructors take an MSJ parent, PF rebuilds that list as a new List<MSJ>, and the overridden Children property returns List<MSJ>. WEJ, REJ/VEJ, PEJ and TimetableLayout follow the same pattern. Every layout's hierarchy therefore depends on one concrete type, and anything that is not an MSJ cannot be a parent or child. The operations the views actually call on children, such as FB, XF, QF and IB, probably already belong on the shared layout interface ICalendarLayout. So I am retyping the parent parameters, the child lists and the Children overrides to ICalendarLayout. I am not adding adapters or generics, which would only add noise.

Because Children is an override, the base CalendarViewBase and every other subclass have to change together with this file. Otherwise the signatures won't match. Places that downcast children, such as VEJ in REJ, KEJ in PEJ and AllDayHost in TimetableLayout, keep their casts. Those casts now start from the interface, so I still need to confirm that every child really is that type. DEJ's two constructors keep their chaining through ShowPaddingDays and its single-month branch in PF. A test should build each view, run PF, and check that the number of children and their layout output are the same as before.